The schematic editor decides what a shape is by comparing its ShapeType against the SdoShapeTypes values, but these checks still use names (Polyline, Cell) that do not match the types the drawing library now gives schematic refrigerant tubes, control wiring and unit symbols. Because of this, tubes and wiring are no longer extended to reach units placed below them, and the shape-list handler no longer refreshes the toolbox, flags branch changes or restores the unit and controller selection. These schematic behaviours should work again, using the same shape type naming as the rest of the wrappers.

This part of PPGDSSdoWrapper_Schematic classifies shapes in two ways. The tube extension and control wiring extension loops walk the given shapes, take the polylines, and look for horizontal segments with a unit symbol under them. To do that they scan _sdoActivePage.Shapes for cells on ReservedLayerKeys.SymbolTubingUnit tagged as 室外機 or 室内機, and for existing polylines on RefrigerantTubing or ControlWiring to avoid duplicate lines. Further down, a handler over e.ShapeList sets refreshToolBox for unit cells and hasBranch for refrigerant tubing polylines, then reselects unit and controller cells. Every one of these tests depends on SdoShapeTypes.Polyline and SdoShapeTypes.Cell.

The other wrappers use a mix of names for the same ideas: sdoPictureDraw, OlePicture and Symbol for unit images, and sdoPolyline, Polyline and Line for tubes. They are all moving to one naming: イメージ for image symbols, 直角ポリライン for schematic tubes, and ポリライン in the drawing view. Most likely the enum now exposes these members and the old ones either no longer exist or no longer match what the library reports for these shapes. Either way, these comparisons stop matching and the features quietly stop working. I will switch every ShapeType test here to the same members.

The important choice is which polyline member to use. The drawing wrapper uses ポリライン, but the other schematic files compare tubes against 直角ポリライン, including the solenoid valve and safety shut-off valve searches through SearchSdoShapeEx. Schematic tubes and wiring are orthogonal routes, so I use 直角ポリライン for all of them. That covers the outer Select Case, the inner overlap scans on RefrigerantTubing and ControlWiring, and the hasBranch test. If I used plain ポリライン, the schematic tubes would never match, and the extension code would never reach its overlap check because the outer Select Case would skip every tube. Unit symbols become イメージ in the page scans, in the refreshToolBox test, and in the reselection test, which also covers SymbolControlUnit.

The polyline branches still cast the shape to SdoPolylineShape with CType and read Vertexes. I need to confirm that shapes reporting 直角ポリライン are in fact SdoPolylineShape, or derive from it, or that cast will throw where it used to be skipped. For the image symbols this file only reads Tag and the pin, so the concrete class matters less. I leave the layer keys, the vertex Y equality test, the X-range test, the 90.0 distance limit and the existing And/AndAlso forms as they are. This is a type-name correction only.

Other places that compare against the old names, such as more handlers, SearchSdoShapeEx callers or helper modules, probably need the same update. A project-wide search for the old member names should find any that remain. If the old members were removed, the compiler will point to them.

Tests should place an outdoor unit below a horizontal refrigerant tube segment and check that the tube is extended once and not duplicated when the call is repeated. They should do the same for control wiring with a unit within the 90.0 limit. In the shape-list handler, a unit image should set refreshToolBox, a refrigerant tubing route should set hasBranch, and unit and controller images should end up selected again with objectType taken from the first one.